The quest tests have nothing that covers a player who does not have enough stamina to start a quest. When stamina is too low and the player taps a quest on the list, the game should ask whether to refill stamina with core stones. If the player accepts, the server's stamina recovery call should run, the stones should be deducted, stamina should be back at its maximum, and a message should confirm it. A test should pin this whole flow down so that a regression in the refill prompt or its server call gets caught.

The test class has a helper, ToDeck, that boots a run from the title screen. It goes through the term window, the main menu, the map area and the dungeon icon, then taps the quest list tip at a given index and finally the first friend tip. That is too far for a stamina test. With no stamina, the flow should stop at the quest tap, where a common window asks about a refill. A friend list never appears there, so the last tap in ToDeck would have nothing to hit.

I'll split the route. A new helper will end at the quest list tap, and ToDeck will call it and then tap the friend tip. I could copy the route into the new test, but that would duplicate a long chain of UI paths that already has to track screen changes. Splitting keeps one source of truth. The sturdy flag still rewrites quest_data before the run starts, so ToDeck's callers see no difference.

The test sets stamina_now to 0 on the server state before starting. It records the sum of free_corestone_now and pay_corestone_now, because the refill could draw from either pool. Asserting on a single pool would make the test depend on the spending order. Then it goes to quest tip 2. It checks the window's text_label reads "You do not have enough stamina. Refill it for core stones?" and taps 2Button/Button1.

After that tap, the last server call should be shop_stamina_recovery. The stone total should drop by 5, which is the refill price I take from world.json's shop_prices, so the test should note that source. stamina_now should equal stamina_max, and the window should now read "Your stamina is full again." The text is read through the class's existing Text helper. I'm not asserting whether the quest then proceeds. That behaviour is separate and could change on its own.